When a column is hidden, the code marks it as not sizeable in two separate places. One mark sits inside the resizing branch and one comes after the width is zeroed. This is easy to break. The hidden column should be marked non-sizeable once, up front, whether or not the other columns are resized.

Today, when `removed` is found, the `resizeSizeable` branch sets `removed.Sizable = false` before calling `NumSizeable()`. That order keeps the hidden column from being counted among the columns that share its width. After the branch, the code zeroes `removed.Width` and sets `Sizable = false` a second time. The result is right in both paths, but the rule is split in two. In the resizing path the flag is set twice. In the non-resizing path it is set only at the end. If someone moves or drops either assignment, the hidden column can end up counted in `NumSizeable()` or left sizeable.

I will set the flag once, as the first step after the null check. That keeps it ahead of `NumSizeable()`, so the share is still the hidden column's width divided by the other sizeable columns only, and a zero count still gives 0. The width is still zeroed afterwards. The same hide-column routine elsewhere in the reports code gets the same cleanup. A test should check that, with and without resizing, the hidden column ends non-sizeable with width 0 and is excluded from the share count.